The bits in the EcoPlus settings and input-status values go by different names in different device model versions. The truck interval bit is called one thing in one model and something else in the next, and the trailer and interval bits have the same problem. Reading a model means working out which name means which bit, and adding a new firmware version invites reaching for the wrong one. I want one name per bit, used by every model version, that says what the bit does on the device. Behaviour and stored values must not change.

In this model, IntervalTypeTruck is a pseudo-parameter over the settings item. It reads TimeCommand when the IntervalTimeCommand flag is set and Time otherwise. Writing TimeCommand ORs that flag in, and writing anything else masks it out. In the sibling models the trailer-mode setter clears the same bit, but it is called IntervalTypeTruck in one and IntervalTruckType in another. The trailer mode bit itself is ApplicationMode, and the trailer interval bit is IntervalTypeTrailer or IntervalTrailerType depending on the file. The three diagnosis inputs here test BlockSwitchAOn, BlockSwitchBOn and CommandOn on the input-state item.

The cause is that the names describe where a bit was first used, not what it switches on the device. The truck interval bit really turns on the command input, so the interval becomes time-plus-command. Calling it IntervalTimeCommand in one place and IntervalTypeTruck in another hides that these are the same bit. The input-status names carry an "On" suffix that adds nothing, since HasFlag already asks whether the input is on. I am settling on names that say what the bit does. The truck interval bit becomes EnableCommandInput, the trailer bit EnableTrailerMode, the trailer interval bit IntervalTimeAndBrake, and the inputs become BlockSwitchA, BlockSwitchB and CommandInput. The other setting bits follow the same pattern, for example EnableLamp. This file only needs the truck interval accessor and the three input-state readers updated.

One option would be to leave the old members in the enums as aliases with the same numeric values, so nothing has to move at once. I am not doing that. Duplicate values in a flags enum make ToString and the debugger show whichever name the runtime picks, which is exactly the confusion I want gone. Aliases would also let new code keep using the old spellings. A plain rename lets the compiler find every use, and that is the check I want here.

The rename must not change any bit value. The read lambda for IntervalTypeTruck still maps a set bit to TimeCommand and a clear bit to Time. The write lambda still sets the bit only for TimeCommand and clears it for every other value, so the comment above it stays accurate. The input readers keep their display orders of 5, 7 and 1. The voltage parameters that follow do not touch the enums and stay as they are. The trailer-mode setters in the other models have to keep clearing the command-input bit in the same write that sets the trailer bit. Otherwise a later switch back to truck mode would not start from the plain time interval.

Beyond this file, the enum definitions themselves need the new member names. Every model version that references the old names needs updating too, including the visibility predicates for the interval and block-switch parameters, the low-voltage setting and the lamp setting. I also still need to look for any other place that refers to these members by name, such as resources, serialization or UI bindings. If something persisted an enum as a string, a rename would break it, so I want to confirm nothing does.

A test should pin down the raw behaviour, not the names. Take a settings value with the command-input bit set: IntervalTypeTruck should read TimeCommand. Write Time and the bit should clear while every other bit stays untouched. For an input-state value with only the block switch A bit set, BlockSwitchAInputState should read true and the other two false. Comparing the numeric enum values to fixed constants would catch an accidental renumbering.